The ending screen is only a stub: showing it, hiding it, adding an ending and advancing to the next all throw NotImplementedException. When the game reaches its endings, it crashes instead of presenting them. The screen should show each added ending in order, with its music, and signal when it is finished.

Right now UIEnding is a bare MonoBehaviour. Its Show, Hide, AddEnding and NextEnding all throw, and only the Finish action field is usable. The neighbouring screens (UITheater, UISaveLoad, UIBlackScreen, UILoading) are moving onto a common UIWindow base, which probably supplies Show, Hide and a Log helper. So the plan is to derive UIEnding from UIWindow and drop its own Show and Hide rather than write them again.

The callers add endings and then advance one at a time, so a FIFO queue of (ending, music) pairs fits better than a list with an index. On NextEnding I dequeue, log what is shown and how many remain, and switch music through Game.MusicPlayer.ChangeMusic(music, 0). When the queue is empty, NextEnding invokes Finish, null-safe, and returns. That covers calling it with nothing added, and calling it again after the last ending. A test should check the order of endings, that Finish fires exactly on the call after the last one, and that an empty queue finishes at once.